At 30 frames a second, foot soldiers, the bigman and the map-2 soldier can overshoot a waypoint. A single frame's step is wider than the 0.01 arrival radius these scripts use, so the arrival check can miss and the enemy never turns onto its next leg. Enemies should reach each waypoint and continue their route at any frame rate, not only at high ones.

Today MoveEnemy, BigmanParent and SoldierParentMap2 each move by the normalized direction to the current waypoint times Time.deltaTime times Speed. The step size does not depend on how far away the waypoint is. The arrival test fires only when Vector3.Distance to the waypoint is below minDistance, and at least in SoldierParentMap2 that is reset to 0.01. At 30 fps a step is about 0.033, or 0.03 for the map-2 soldier. If the waypoint falls between two step positions, the enemy hops past it and never lands inside the radius. Its direction then flips from frame to frame, so it is probably left jittering around the point.

I could widen minDistance to cover a frame's step, but that ties the radius to speed and frame rate and changes where enemies count as arrived. Instead I'll clamp the step length to the remaining distance with Mathf.Clamp(Time.deltaTime * Speed, 0, distance). The last step then lands exactly on the waypoint, which satisfies the strict less-than check whatever the speed. This is done in all three movers, and the comments in BigmanParent and SoldierParentMap2 that warn about jumping past the window need rewriting. For the test I'll set Engine.FrameTime to 1/30 and place each first waypoint off the step grid (1.05, or 1.065 for map-2). After running, I'll check that each enemy has moved well up its second, vertical leg.